The zone load breakdown report fills its external temperature from the wrong source. Today each zone's breakdown gets the building's heat-loss result at the selected hour. It should get the outside dry bulb temperature for that day and hour, so the breakdown shows the real external conditions.

Right now the breakdown call passes bData.GetResultsForDay(zone.SelectedDay, TSDBuildingArray.bldHeatLoss) indexed at SelectedHour - 1 as the value objZoneLoadBreakdown.Create treats as the external temperature. The comment there assumes a 0-based building array. The real problem is that bldHeatLoss is a heat-loss series, not the outside air temperature. Fixing the index alone would still give a wrong number.

I'll read the daily building result through tsd.Instance.SimulationData.GetBuildingData.GetDailyBuildingResult(zone.SelectedDay, 2). Array 2 is probably the outside dry bulb. Its daily array is 1-based like the hour, so I index it with SelectedHour directly. I still need to check that the 1-based claim holds for hours 1 and 24, because an off-by-one either fails at the ends or reads the neighbouring hour. A test should pin down the external dry bulb value in the breakdown rows for a known day and hour. That fits the new zone loads tests, which share module state and so run with parallelization turned off.